The admin tests seed and inspect the database by gluing nicks, ids and auction ids straight into SQL text. Any value containing an apostrophe or other SQL-significant character would break the statement or change its meaning, and the quoting is inconsistent: some values are quoted, others not. Other test files are moving to one shared way of passing values to the test database. These helpers and assertions should hand their values to the database separately from the statement text, so test data can be arbitrary and every test file follows the same pattern.

Right now every database touch in these admin tests is built by string concatenation. `Uzivatel` splices `nick` into four places: the nick column, the mail, the subselect for `uziv_adresa`, and the final SELECT. It wraps each one in single quotes by hand. `Aukce` splices the seller, winner and category ids in unquoted. The later tests do the same with `aukce[0]`, `aukce[1]`, `idTypu`, `prodejce` and `id` in INSERT, DELETE and SELECT statements. It works for the nicks used today, but the statement text depends on the data. A nick with a quote in it would produce broken SQL.

I want each call to pass its values after the statement and refer to them by position as `@p0`, `@p1` and so on. The auction test files are moving to the same `web.Sql` form. For example, `AukceData` drops its static `WebFixture.Sql(db, …)` call in favour of the instance method with trailing values. So the fixture's `Sql` probably needs, or already gets elsewhere, a params overload that binds positional names. I still need to check that it binds them across a multi-statement batch and not just the first statement. All my helpers send several statements in one call.

Quoting each value by hand in a helper would fix apostrophes, but it leaves two styles of SQL building side by side and still ties the text to the data. Binding keeps the statement fixed and matches the other files.

Some cases need care. In `Uzivatel` the same parameter appears four times, so reuse of one name within a batch must work. The mail was built as nick plus a literal suffix, so it becomes `@p0 || '@example.cz'` in SQL. Quotes must not go around `@p0`, because a quoted `@p0` would be stored as literal text. In `Aukce` the argument order is seller, winner, category, but the text uses `@p0`, then `@p2`, then `@p1`. The names just have to match the argument positions, not the reading order. In the comments test, `aukce[0]` and `aukce[1]` go in as `@p0` and `@p1`, but the first statement uses `@p1`. I also need to watch types. Ids come back from `web.Sql` as strings, so they are bound as text. SQLite's column affinity should convert them for integer columns on insert and in `=` comparisons against columns, but I should confirm that the existing assertions still match. The SELECT in the deletion test still filters on the literal `'admMazany'`, which is a constant and can stay inline; only the id is bound there.

Nothing outside the tests changes in this file. `Uzivatel` and `Aukce` keep their signatures and their return shapes: the id string, and the `id_aukce|id_prihozu` pair split on `|`. Callers stay as they are. The companion helpers in the other test files, `SkoncenaAukce` and the `AukceData` methods, get the same treatment. There, the quoted `'{0}'` format placeholders become unquoted `@p0`/`@p1` names.

The existing assertions are the check. The category delete messages, the comment-type counts, the edited comment rows read back as `2|Dorazilo pozdě` and `2|Platba pozdě`, and the `0|0` counts after user deletion must all behave exactly as before. If the binding or numbering were off, the returned ids would be empty or wrong and these tests would fail right away. A further check worth having is a user seeded with an apostrophe in the nick, to show the value survives the round trip unchanged.